In the typed-wire payroll client proxies, the local that holds the result of CreateChannel is misnamed. Here it is called channelFactory, which reads like the factory field. Other proxies use yet another name. It should be named for what it is, a channel, and named the same way across the proxies, so readers don't mistake the proxy for the factory.

In Validate, the proxy calls _channelFactory.CreateChannel for IWagesPayrollCategoryTypedWireService and stores the result in a local called channelFactory. That name differs from the _channelFactory field only by the underscore. At the call sites, channelFactory.Validate(ToWire(item)) looks as if it runs on the factory itself. The superannuation fund proxy names the same kind of local wire, so each proxy picks its own name. I'll rename it to channel here and in the fund proxy, and probably in the other typed-wire proxies, though those still need a look.

This is a pure rename. The null-versus-non-null propertyNames branching stays as it is, and so do the ArgumentNullException guard and the ValidationResultContractAdapter.ApplyWire call. The comments already describe that behaviour. Behaviour does not change, so no new test is needed. Existing tests that validate with null, empty and non-empty property lists should still pass.